The login screen's intro behaviour has no test coverage. On the first visit, the title should appear only after a short delay. Later visits should skip that delay and play the intro animation. Off iPhone, the cup button should stay hidden. Without a test, a regression in any of this would go unnoticed.

The login tests already drive the scene through StartLogIn, EngineHost.Run and GameHost.Find. None of them checks what the intro does. UILogIn.hasPlayLogInAnimation probably records whether the animation has played in this process. Because it is static, another test can leave it set, so I reset it to false before the first StartLogIn. Then I check three things. DelayActive on UIRoot/Intro is enabled. Title cannot be found by GameObject.Find, which only sees active objects. After running about 1.1 seconds Title is found. BtnCup's UISprite stays disabled, because the default platform is not iPhone.

Next I call StartLogIn a second time in the same test to simulate a return visit. There DelayActive should be disabled and PlayAnimation on UIRoot/IntroAnimation enabled. A single test makes the first-then-second ordering explicit and does not depend on test order. The iPhone side of the cup button belongs with the other services tests, which switch the platform.